When a shot is interrupted, for example because the object is reset or killed mid-shot, a delayed callback from the shot animation still fires afterwards and swaps the soft sprite off and the sharp sprite on. Stopping the shot should cancel every pending part of it, so the visual state stays where the interruption left it.

The kill routine already calls KillSafe(false) on the shot tweens it keeps, _shotXTween, _shotYTween and _shotATween, and it probably handles _scaleTween the same way. In the shot code, though, the DOTween.Sequence() that uses InsertCallback at the trigger time is fire-and-forget. Nothing holds a reference to it. So if the kill routine runs before the trigger point, the callback still fires later and sets _softSprite.enabled to false and _sharpSprite.enabled to true on an object that has already been stopped, and perhaps reset or reused.

The fix is to store that sequence in a new field and kill it next to the other tweens with the same KillSafe(false) call. The call is null-tolerant, so it is fine when no shot has run yet. Using DOTween.Kill with a target or id would also work, but it breaks with the field-per-tween pattern this class already uses. A test should start a shot, kill it before the trigger time, move time forward, and check that both sprite flags are unchanged. I'll also check whether starting a new shot should kill any sequence that is still pending first.